When a Dynamixel motor's model is changed, or that change is undone, a motor that was live goes offline silently. The UI is never told that its live state changed, so it keeps showing the motor as live. The UI should receive the live-changed notification whenever a live motor is taken offline by this command or its undo.

In DynamixelModelChangedCommandState, both the apply path and the undo path call dynamixel.SetLive(false) and then set the max and home signals. Only after that do they check dynamixel.live to decide whether to call SetLive(false) again and send UIEvent_EffectorLiveChanged with false. Because the motor has just been set offline, that check is probably always false. The existing comment even says the block can only run if the motor became live again in between, so the event is effectively dead code, and a motor that was live disappears from the UI's view of live motors without notice.

I want to capture dynamixel.live before the first SetLive(false) and branch on that captured value in both paths. I would rather not move the SetLive(false) call, because the signals need to be applied while the motor is offline, and I want to keep the order of max before home. The repeated SetLive(false) inside the block is redundant but harmless. A test should check that a live motor produces exactly one live-changed event with false on execute and one on undo, and that a motor that was not live produces none.